Every DAL `Save` method keeps a `StringBuilder` whose text is put in front of the exception message in `RtnLastOperateInfo`. Its name differs from class to class (`strSql`, `strSQL`, `sb`, `sbSql`, `strcommand`), and most of these names suggest it holds SQL. I want one consistent name that says what it is for, with no change in behaviour.

In this `SalesPayment` `Save`, `strSql` is created at the top. The catch block builds `RtnLastOperateInfo` from `strSql.ToString()`, then "\r\n", then `ex.Message`, and sets `RtnExecuteSuccess` to false. The name suggests SQL text. In the catch, though, the builder's only job is to prefix the error message. `Save` probably hands the real work to insert or update routines, so the builder likely stays empty, but I still need to check the body. The sibling DAL classes follow the same pattern under several different names, which makes the shared template hard to see.

I am renaming rather than removing it. Dropping the builder would risk changing the message text, and leaving it costs nothing. Every reference to the old name inside each method body must change too, or the build fails. The same rename goes across the other DAL `Save` methods. A test should force a failure and confirm `RtnExecuteSuccess` is false and `RtnLastOperateInfo` ends with "\r\n" plus the exception message, exactly as before.